The upgrade seed data writes an invalid PROVIDERCLSID value into a seeded row. The GUID in it ends in "C6FG", and "G" is not a hexadecimal digit. Upgraded databases should store a well-formed class ID, so that anything parsing or matching it works.

In the seed table built into aSeedInfo, one row's PTUpgradeSeedItemInfo list sets PROVIDERCLSID to the literal '{61266621-F525-11D3-9BE3-0050DAC4C6FG}'. Its other items seed CREATED, LASTMODIFIED and LASTMODIFIEDBY. The final group of a GUID must be twelve hex digits, and "G" falls outside 0–F. Any code that parses the value as a Guid, or compares it against a registered provider CLSID, would probably fail or find no match. The intended digit is "A", which gives 61266621-F525-11D3-9BE3-0050DAC4C6FA. The other parameters stay as they are: version 6d, the quoting, and the remaining arguments.

The fix is just this one literal. I should still search the project for other references to this CLSID, whether in the typo'd form or the corrected one, to confirm "C6FA" really is the provider ID used elsewhere. Databases already upgraded with the bad value may need a follow-up, and that still needs a look. A test should confirm every PROVIDERCLSID seed value parses as a valid GUID.